The unit tests for the chapter 4 Excel exercises cover the chart steps, such as AU4x4406 changing the chart area font, but nothing checks the later steps that work with a text box beside the chart. These steps are AU4x4413 and AU4x4415 through AU4x4419. In them a text box is added with text, then moved, resized, given a text effect shape, turned into a notched right arrow, and finally filled and tilted in 3D. Tests are needed for each step. Each should show that a correct action scores full marks and that a near-miss scores zero, so that grading regressions in these steps get caught.

The test class already follows a fixed pattern. Each unit id is run through RunUnit with an optional action against the workbook, and Score is checked. A test asserts 100 for an action that fully meets the step and 0 for one that misses it. Chart steps reach their object through the TheChart helper. The text box steps need the same kind of access, so I plan a private shared read-only property, TheTextBox, that returns Sheet().Shapes.Item("TextBox 1"). The name "TextBox 1" is probably what Excel gives the first text box added to the sheet. That depends on the starting state RunUnit sets up for these units, and I still need to check it.

Each test's negative case should be the most plausible partial answer rather than nothing at all. For AU4x4413, the failing case adds the text box but leaves out the text "Quarterly sales". That shows the grader checks the text content and not just whether a shape exists. For AU4x4415, changing the width instead of moving the box must score 0, so a change in size is not taken for a move. For AU4x4416, setting only the height to 72 must fail, while height 72 together with width 144.5 passes. This pins down that both dimensions matter. The width is a fractional value, which probably also exercises how the grader compares numbers.

AU4x4417 checks the text effect. I plan to cast the integer 40 to MsoPresetTextEffectShape instead of naming an enum member. I haven't confirmed which named member 40 corresponds to, so the numeric cast keeps the test tied to the value the grader expects. The negative case calls RunUnit with no action at all. That makes sure an untouched starting state scores 0.

AU4x4418 sets AutoShapeType to msoShapeNotchedRightArrow for the pass case. The fail case uses the very similar msoShapeRightArrow, which guards against a grader that accepts any arrow. AU4x4419 builds on that step. The passing action sets the notched arrow again, then sets Fill.ForeColor.RGB to 255 and applies the msoCameraIsometricLeftDown preset camera. Setting only the arrow shape must score 0, because the step is about the fill and the tilt. Setting the shape inside the action keeps each test independent of earlier steps, unless the unit's starting state already includes it.

The other files probably need the graders for these unit ids and their starting workbooks, and those need a look so the test expectations match. The tests should pin down the full-marks path and one targeted near-miss per step. They should not overfit to incidental details.